The constructor of EBrowserException stores the mapped browser-exception text in a local named `oo` before logging it. The name says nothing, so it is hard to tell what ends up in the log. Give it a descriptive name without changing behaviour.

In the EBrowserException constructor, the inner exception's type name goes to GetRalsarelDnBrowserExceptionType. That result goes to EDnBrowserExceptionControl, and the returned string is kept in a local called `oo`. log.Error then writes that string as its third argument, after Exception.Message. The only problem is the name. `oo` hides that the value is the message text derived from the inner exception's type, so I am renaming it to `exceptionMessage`. I am not inlining the call into the log.Error arguments, because a named local reads better and keeps the value easy to inspect while debugging.

Nothing else in the constructor changes. The format string and argument order stay as they are. A null inner exception still throws NullReferenceException, as the existing comment notes. I am deliberately leaving that alone because this is a rename only. The local is scoped to the constructor, so no other references need updating and no new test is needed. Existing behaviour should simply compile and log as before.